Reader connection details currently come from two separate queries that share one name. The remote door command expects one set of column names (delFlag, devID, commTimeout, strIP and so on). The device screens expect another (IDDevice, DeviceIP, CommKey, CommunicationMode and so on). Having the same lookup defined twice is confusing, and it is easy to call the version that lacks the columns a caller needs. One lookup should serve both callers, so that every column either of them reads is present on a single row.

Right now GetConnectDeviceBasicInfo exists in two places in the AppLib.lib namespace. Both read the device row by DeviceID. The copy here returns the remote door command's names: a constant '0' for delFlag and useDHCP, and useMode derived from Enabled. The other copy returns the device-screen names, including ActivationKey as Authentication and Model as DeviceMode. With two methods of the same name and parameter, the result depends on which class a caller reaches. If both belong to the same class, the project probably does not build at all.

I'll keep this copy and widen its SELECT so it also returns every device-screen alias. Then I'll delete the other copy. I prefer this to renaming one of them, because a rename would push changes onto every caller, while a merged row lets each caller keep reading the names it already uses. The cost is that several columns repeat under different aliases: DeviceID appears three more times, and IPAddress, URL, CommKey and CommMode each appear twice more. I need every alias to be distinct, including when compared case-insensitively, since DataTable lookups can fall back to case-insensitive matching. devID, DeviceId and IDDevice differ in more than case, so they are fine. The summary comment should list both sets of names. In the other file I'm also dropping IsControllerDoor, and I still need to check that nothing calls it.

A test should load one device and check two things. First, every name from both lists must be present. Second, paired aliases must hold equal values: devID, IDDevice and IDNo; strIP and DeviceIP; commTimeout and CommunicationKey; swPort and Port. It should also confirm that an unknown ID still returns an empty table.